Menu items in the tray menu that have a shortcut key display string don't show the shortcut, because the custom renderer draws only the item's main text. The shortcut should appear right-aligned in the item, in the same colour as the label (grey when disabled), just like a standard menu. The preview bitmap should also be wide enough to show it.

Today, when `TrayMenuRenderer` paints an ordinary item, it builds a text rectangle starting at x 32 that is `item.Width - 40` wide. It draws `item.Text` left-aligned into it, in black or, if the item is disabled, in gray. A `ShortcutKeyDisplayString` on a `ToolStripMenuItem` is never drawn, so shortcuts are dropped. I'll hoist the colour into a local, then make a second `DrawItemText` call into the same rectangle with `ContentAlignment.MiddleRight` whenever the item is a `ToolStripMenuItem` whose display string is non-null. Sharing one rectangle keeps the shortcut clear of the submenu arrow and check areas. If the string is null, nothing extra is drawn. A very long label could overlap the shortcut, but that only happens if the width isn't widened for it.

In the preview path of `Program`, Mono probably widens the menu for the shortcut column once `Size` is set. So I reread `preview.Size` before allocating the bitmap, because otherwise the right-aligned text gets clipped. A test should check that the shortcut is rendered on the right, in gray when the item is disabled, and that items without a shortcut look the same as before.